The proxy wrappers that pass managed strings to native calls all build their pointer argument as `new IntPtr((void*)ptr)` inside a `fixed` block. The explicit `(void*)` cast is redundant, because a `char*` already converts implicitly to `void*`. Repeated across many wrappers in several files, it adds noise and is probably flagged by analysis as a redundant cast. I want every one of these string-pinning call sites to pass the pinned pointer to the `IntPtr` constructor directly. The native calls must receive exactly the same arguments, null and empty strings included.

Each string-taking wrapper works the same way today. It pins the managed string with `fixed (char* ptr = name)`, or `propertyName`, `replacementTag`, `deviceName` and so on. It then wraps the pinned address as `new IntPtr((void*)ptr)` and hands that to the matching `PInvokeCalls` entry, next to whatever `m_CachedPtr` values and other arguments the call needs. Examples in this file include `RuntimeUndo_CUSTOM_SetTransformParent`, the `Material` texture offset and scale calls, the `Camera` replacement-shader calls, `ComputeShader_CUSTOM_INTERNAL_CALL_SetVector`, `Microphone_CUSTOM_GetDeviceCaps` and `AnimatorOverrideController_CUSTOM_Internal_SetClipByName`. Only the `(void*)` cast is in question. The null checks around the object arguments and the pinning scope stay exactly as they are.

The cast does nothing. `IntPtr` has constructors taking `int`, `long` and `void*`. A `char*` has no implicit conversion to `int` or `long`, but it does convert implicitly to `void*`, so overload resolution already picks the `void*` constructor without help. Writing the cast by hand only adds clutter. The same wrapper shape appears again and again, which is probably why a redundant-cast diagnostic fires on each copy.

I considered other rewrites and am not using them. An explicit conversion such as `(IntPtr)ptr` swaps one cast for another. Moving to a marshalling helper would change how the string reaches native code and could change its lifetime or encoding, which is far beyond the intent. Keeping the constructor call and dropping only the cast gives the smallest edit, and its compiled meaning is the same as before.

For edge cases, pinning a null string with `fixed` yields a null `char*`. That converts to a null `void*`, so the wrapper still sends `IntPtr.Zero`. An empty string still pins to a valid address of its terminator. The pointer stays inside the `fixed` block, so its lifetime is unchanged. The `unsafe` modifiers and blocks are still required, because the code still declares and uses `char*`. The three formatting styles differ: one uses `fixed` with braces, one uses a braceless `fixed`, and one wraps `fixed` in an explicit `unsafe { }` block. I will keep each file's existing layout and touch only the expression.

This is not a single-file edit. The same pattern lives in the other wrapper files: the `WebCamTexture`, `Animation` and `Animator` setters, `GUIText`, `TextMesh`, `Canvas`, the `Profiler` and `Shader` keyword calls, and the `ComputeShader_CUSTOM_SetInt`, `EventProvider` and `Toast` wrappers. I also need to check the ones past the visible ranges, such as the `Shader_CUSTOM_DisableKeyword` body and the wrapper pinning `gameId`. I will search the whole project for `IntPtr((void*)` and for spaced variants like `IntPtr ((void*)` so nothing is left inconsistent. Local names vary (`ptr`, `name_ptr`, `pName`, `pText`, `pArgs`), so the search has to key on the cast rather than the variable name.

Because nothing should behave differently, the main check is that the project compiles cleanly and the redundant-cast warnings go away. A useful regression test calls a few representative wrappers with a normal string, an empty string and null. The test confirms that the `IntPtr` reaching the native boundary matches the pinned string's address, or `IntPtr.Zero` for null. If the native side can't be reached in tests, I would at least confirm that a search for the old cast pattern finds nothing.